This test's position setup no longer matches the enums it uses. It assigns values such as ELatticeGirderDirection.Parallel, EDirectionOfLoad.Top, EArrangementStrategy.MinimalTrussArea, ESurfaceRoughness.Medium, SlabTyp.InSitu, EInputOptionsReinforcement.Rho and ELatticeGirderType.F/FV. These probably don't exist on the current enums, so the test suite can't build or run. Please point every assignment at the real enum members that express the intended configuration, keeping the same numeric inputs, so the test runs again. The sibling ETA_I_2015_02_11 tests need the same treatment.

The test builds an hdbpos position for the Pririra product and configures it step by step. It sets lattice girder direction and load direction, arrangement strategy, joint alignment, surface roughness and the upper-loop input option. It then sets slab type, the reinforcement input option, the arrangement Art, and the two lattice girder types in the bond proof. All numeric inputs are plain values that look internally consistent: the 4 cm joint width, the 40–80 cm girder lengths, 500 MN/m² yield strengths, VEd of 250 kN with a 10 % increase, Rho 1.0, and the girder diameters and heights. The trouble is only the symbolic values. The sibling ETA_I_2015_02_11 tests use a different old name for the same setting in each file: LeftRight, Downwards, TrySimpleThenFlex, JointMiddle, Rd1_PressureFlow, SimplyRho and so on. That pattern points to test code written against member names that the enums probably don't define.

My plan is to use one agreed vocabulary across all these tests instead of guessing per file. Direction of FDB becomes Horizontal or Vertical, and load direction becomes Tension or Compression. Strategy becomes Standard. Joint alignments become Center, with Top or Bottom where another file needs a vertical offset. Roughness becomes rough and the input option becomes Manual, with Default in one sibling. Slab type becomes Composite and the reinforcement option becomes Ratio. For this file, Art becomes HDBArt.Undefiniert and the girder types become E and FDB. The name Undefiniert is unclear in meaning. I'll use it because it is what the enum offers, and I need to confirm its behaviour when the arrangement is set to "auto".

I won't add casts from integers or default values to get past compilation. That would hide which setting the test actually means, and the enum members are the readable contract. I also won't change any numeric input, because those drive whatever the test asserts further down.

The delicate part is the reinforcement option. The comment right after it says the CType to rhoSimple throws InvalidCastException unless RhoProvider is a rhoSimple, so it comes after the Rho input option is chosen. So I need to check that EInputOptionsReinforcement.Ratio is the member that installs a rhoSimple as RhoProvider. If it installs something else, the cast fails at runtime even though the code compiles. The comment still says "Rho input option", which reads loosely against the name Ratio. It's probably still understandable, but I should check the wording.

Some mappings are not obvious one-to-one translations. Parallel becomes Horizontal, and Top becomes Tension, while in a sibling FromTop became Compression. The load direction and the girder direction affect layout and bond stresses, so I need to check each choice against the enum definitions. I also need to compare it with what the test asserts later in the file, not just pick a name that compiles. The same applies to ELatticeGirderType.E for the main lattice and FDB for the additional one, because the bond proof depends on girder type. Roughness rough and Center joint alignments change the configuration, and the expected results have to fit it.

After the renames, the test should build, the rhoSimple cast should succeed, and the test's existing expected values should still hold under the chosen members. If an assertion fails, the question is whether I picked the wrong member or the old expectation was tied to a setting that no longer exists. I'll settle that per case rather than loosening the assertion. The sibling files need to build and pass too, so the shared vocabulary is checked across all of them.